The client code is cluttered with casts that do nothing: attribute values already typed as strings are cast to string, and ints are cast to Object before being added to lists. This makes simple code hard to read. It should be tidied up without any change in behaviour.

In this form, device detection casts `device.DeviceConfig.Attributes["type"].Value` to string before comparing it with "Tablet" and "Touchpad". That `Value` is already declared as string, so the cast is a no-op. The comparison stays string equality, not reference equality, because both operands are statically strings. The rotation setup casts `degree` to Object before calling `Items.Add`. The boxing happens implicitly anyway, so both combo boxes still hold boxed ints. Any code reading `SelectedItem` back as an int keeps working.

Other files have the same kind of noise: casting an attribute to `XmlNode` to reach `.Value`, casting list elements to a type and then passing them as object, and locals that are never used. I'm only dropping casts and unneeded locals and replacing the literal 193 with `StandardHardwareButtons.Button1`, not reshaping the logic. A test should confirm that the tablet and touchpad are still picked up from the desktop config, and that both rotation lists hold the same int values as before.